When a cluster bomb has no separate bomblet prefab and clones itself, the bomblets can still be split again by input, even though only the original bomb should split. Released child rigidbodies should also all start from the same parent velocity, in both the base cluster bomb and the sci-fi bullet that extends it.

Without a bomblet prefab, ClusterBomb calls Instantiate on its own gameObject. The comment says the clone gets root = false, but nothing sets it. Instantiate probably copies the component's current field values, so each clone comes out with root = true and can respond to the split input itself. The fix is to set root to false just before Instantiate and set it back to true right after. That way the copy is born as a non-root, with no need to fetch its component and patch it afterwards. Restoring true assumes this branch is probably only reached by a root bomb. That is worth confirming, since otherwise a non-root would be promoted.

In the release loop, each child's velocity reads MyRB.velocity again on every iteration. The loop changes each child rigidbody first (detectCollisions, layer and some settings in between). Anything there that disturbs the parent body would give later children a different base velocity. Reading releaseVelocity once before the loop makes all children share one base value. ScifiBullet has the same loop, with a fixed 1.4 divider, so it gets the same treatment. Tests should check that a self-cloned bomblet has root false while the parent stays true. They should also check that, aside from the jitter, every released child's velocity comes from the same parent velocity.